Change notifications from the workflow service reach the view models without type information, so each handler has to work with an untyped value and convert it itself. A wrong conversion shows up only at runtime. We want every subscription to workflow variables in the WPF view models to name the value type it expects (double, bool or byte array), so the compiler checks each handler against that type. Registration and cleanup must still pair up exactly, so no view model stays subscribed after it is torn down.

Right now this view model subscribes to about two dozen workflow variables. The list starts with CurrentValue, CutHeight, SawCarriageAxis, the lifting table, postforming and saw axis values, then the cutting state flags, Emergency, TrimMeasure, RemainderCut and DigitsPerResolution. Every call is a plain RegisterOnChanged(key, handler). The cleanup method mirrors this with UnregisterOnChanged over the same keys and handlers. Neither call says what type of value the key carries, so the handlers probably take an object and cast it.

The aim is a typed callback on the service side. Once RegisterOnChanged and UnregisterOnChanged are generic over the value type, the call sites can no longer compile without help. C# does not infer a generic type parameter from the parameter types of a method group, so passing OnCutHeightChanged alone gives no T. Each call needs an explicit type argument. I could wrap every handler in a lambda that casts, but that brings back the untyped handling we want to remove. It also breaks unregistration, because a new lambda instance never matches the delegate that was registered. Explicit type arguments on the existing method groups keep delegate equality intact, so removal still works.

Choosing the type for each key is the real work. The measurements and axis positions are double: CurrentValue, CutHeight, SawCarriageAxis, ForwardSpeed, PressureBarHeight, LiftingTableValue, PostformingValue, SawAxisLinealValue, SawAxis1Value, SawAxis2Value and DigitsPerResolution. The enable and availability flags, LiftingTableLight and the cutting and emergency states are bool. DeviceMessage is the odd one and carries a byte array. Some lines spell the type Boolean instead of bool. That is the same type, so it is only a style difference, though I would like it made consistent. I still need to check each handler's parameter against the type the workflow actually publishes for that key. That matters most for DigitsPerResolution and DeviceMessage, where the type is less obvious from the name.

The largest risk is a mismatch between registration and unregistration. If the service keeps its subscriptions keyed by type as well as by variable name, then registering with one T and unregistering with another silently leaves the handler attached. The view model then stays alive after cleanup, which is what the comment in the sibling view model warns about. So the unregister list must use the same type argument for every key as the register list. In this file the order differs in places, for example the LiftingTable entries, so I will compare the two lists key by key rather than by position.

The same change has to go into the other view models that subscribe. One subscribes to SawBladeRunning, StartCutting, CurrentValue, the cutting flags, LockMaterial and RemainderCutValue. Another subscribes only to Connected. Both must use the same types this file uses for shared keys, such as double for CurrentValue and bool for StartCutting and CuttingActive. The handler method signatures probably need to become typed too. Any other caller of these service methods needs a look as well.

A test should pin down three things. First, after a register and unregister pair, a later change to the variable no longer calls the handler. This should be checked for a double key, a bool key and DeviceMessage. Second, the handler receives the value already typed, with no conversion left to do. Third, the service behaves in a defined way when a subscriber asks for a type that does not match the published value.